Graphics quality options are ignored by the camera's post effects. Whatever the player picks on the title screen's graphics menu, once a level starts every effect on the camera is off: bloom, highlighting, vignetting, motion blur, antialiasing, depth of field and realtime reflections. Each effect should follow its own option in the chosen quality settings. Highlighting should also go away while the UI is hidden (toggled with U) and come back when the UI is shown again. Without this the graphics menu has no visible effect in play.

Today UpdatePostEffects looks up each known effect on the camera and, for every one it finds, sets enabled to false. The natural bloom, Unity bloom, highlighting renderer, vignette/chromatic aberration, motion blur, antialiasing, depth of field and screen-space reflection all end up off. The method never reads the player's choices, so nothing from the graphics menu ever takes effect.

I want each component's enabled flag to come from the matching toggle in GfxOptions.CustomQualitySettings. Both bloom components follow Bloom, and screen-space reflection follows RealtimeReflections. Highlighting additionally requires showingHighlighter, so hiding the UI also hides the outlines. Ambient occlusion has no option, so I leave its handling as it is. I compute a single postEffects guard up front: usePostEffects must be true and the settings must exist. GfxOptions or its settings may probably be null early on, and short-circuiting on that guard avoids dereferencing settings in every branch. Fetching the settings once is simpler than repeating null checks per effect, and keeping the existing per-component null checks still lets a camera that lacks some effects work.

I still need to check that UpdatePostEffects is called whenever the graphics options change and when the U key flips showingHighlighter. Otherwise toggling the UI won't refresh the highlighting state. A test should choose a quality on the title screen and start a new game. It should then assert that the saved quality is Medium, that highlighting, natural bloom and depth of field are on while motion blur is off, and that pressing U turns highlighting off and a second press turns it back on, with no exceptions.